In the cash control screen (TPVCONTROL), the sales tabs cannot be trusted to sort a shop's ticket lines by payment method. The filters built for these grids handle the payment form, own bank, article type and family conditions as numbers, but these are text codes (a family such as TF2, for example). As a result, the cash, card and other-sales grids, and the family and type filters, probably select the wrong lines. Each ticket's lines should appear only under its own payment method, and a chosen family should narrow them. Today's test checks only that a cash ticket shows up.

In CIControlCaja, the filter handler builds conditions for the cash purchases grid and for the three sales grids. The three sales grids share the view vFrmMntoTPVGestionCajaVentas. They differ only by the IDFormaPago condition: Equal to StrFPEfectivo for cash, Equal to StrFPTarjeta for card, and Different from both for the other sales. All of these conditions are typed FilterType.Numeric. So are IDBancoPropio, IDTipo and IDFamilia. IDCentroGestion and the albaran bounds are already typed String. The values are codes held as strings, such as the family TF2, so a numeric comparison is probably why the grids do not split correctly and why the family filter does not narrow. I will make all of these conditions FilterType.String. That matches the centre condition, which already works. I considered converting the values instead, but these are codes and not numbers, so that would be wrong.

The existing test, ControlDeCajaMuestraLasVentasEnEfectivo, opens TPVCONTROL on centre TPV086, runs the query and only checks that TK019-1 appears somewhere in GridVentasEfectivo. That cannot catch a card ticket leaking into the cash grid, the other-sales exclusion failing, or the family filter being ignored. I am replacing it with ControlDeCajaListaLasLineasDeCadaFormaDePago, which pins each grid down exactly.

The test first checks that NtbIngresosAlbaran holds 24.2, the cash ticket's total. Then, for each tab (TbVentas, TbVentasTarjeta, TbOtrasVentas), it selects the page, runs ExecuteQuery again, and reads NAlbaran paired with IDArticulo. It keeps only the TK019- tickets and sorts them, so other data in the database does not make it brittle. I re-query after switching tabs because the filter depends on which grid is the CIPrimaryObject. The expected results are: the cash grid holds only TK019-1 CAJ019-CAM; the card grid holds TK019-2 TAR-A1 and TAR-A2; the other-sales grid holds nothing from these tickets. The two Different conditions are the part most likely to go wrong, so the empty result there matters.

Finally, the test sets AdvFamiliaArticulo to TF2 and expects only TK019-2 TAR-A2 in the card grid. This exercises a string family code through the family condition. I still need to check that the seed data gives TAR-A2 family TF2 and TAR-A1 a different family. I also need to confirm that Zip is available in the test project's imports.